In the enemy turret classes, the field that holds the stage callback is called `stage`. Other enemy classes use short or unclear names such as `stageA`, `ja`, `iz`, `jb` and `fireWaitCounter` for the same kinds of fields. A reader cannot tell that these objects are a listener the enemy uses to spawn bullets and effects. The names should be consistent and descriptive across the enemy code, with no change in gameplay.

This energy-gun turret keeps a reference named `stage`. It uses that reference in three places. It passes it to the `EnergyGun` constructor. It calls `CreateEffect` on it in the death burst, which spawns 8–10 `BreakMiniExplodeEffect`s. It calls it again in the smaller 3–6 burst later on. The name suggests a full stage object, but the code only uses it as a callback sink. Sibling enemies name the same kind of field `stageA` or `ja`, so the naming is uneven. I'm renaming the field to `stageListener` in this class and in the vulcan and canon turrets. The other enemy classes are renamed to `stageListener` too, and to `gameContainer` and `burnCounter` where they need them. I'm doing a plain rename rather than adding an accessor or changing the base class API. That keeps the change mechanical and avoids any change in behaviour.

The field is almost certainly declared in a shared enemy base class, so the declaration there has to be renamed too. Any subclass I miss will fail to compile, so a full build shows what is left. The random loop bounds, effect speeds, gun offsets and hard-level HP logic all stay exactly as they are. A test only needs to confirm that the project builds. It should also check that destroying a turret still spawns effects through the listener and that the gun is still built with the same listener.